The site-settings form carries some small local clutter. Two calls to `CDataAccess.GetSQLiteConnection` deconstruct their result into a message variable that nothing reads (`message` in one and `dbMessage` in the other). The user and country combo boxes bind through a temporary `BindingSource` variable that is used once. Related forms are being tidied the same way, so this file should also drop unused or one-shot locals. Behaviour must stay exactly the same.

In this form, when `sQLiteConnection` is null, the code deconstructs the tuple from `CDataAccess.GetSQLiteConnection(_logger)` into the field plus a freshly declared `var message` (`var dbMessage` in the save path). Neither variable is read afterwards, so they only add noise and probably trigger unused-variable warnings. Assigning the field directly with a discard keeps the lazy-open check unchanged: the connection is still opened only if none exists, and the form keeps reusing it. The user combo binds through `sourceUsers` and the country combo through `source`, each a `BindingSource` that is assigned to `DataSource` and never touched again. Inlining the construction into the assignment is equivalent. `DisplayMember` and `ValueMember` are still set before `DataSource`, and `cmbCountry.SelectedValue` is still set afterwards, so binding order is preserved.

I'm using the `(field, _)` deconstruction form because the sibling forms are moving to the same pattern. The alternative would be keeping the message and logging it, but that changes behaviour and belongs in a separate task. One edge case remains: if `GetSQLiteConnection` fails and returns null, the later calls behave exactly as before, since nothing here adds or removes a check. No tests should change. A smoke check should confirm the user list still shows `FullName`, the country combo preselects `site.Country`, and saving still updates the site through the same connection.